The UserHistory array is indexed with bare numbers such as 1 for passengers, 2 for cargo, 3 for profit and 22 for cash. Readers have to rely on comments to know which column is which, and typos go unnoticed. Every stat slot should be addressed by a readable, self-describing name instead.

RankUnit picks a value to show based on rank_category. For passengers it reads UserHistory[company_idx, 1, 0], and for cargo it reads UserHistory[company_idx, 2, 0]. The meaning of those literals is written down only in scattered comments, for example in TurnOverInfoReport. The same magic numbers appear in User, MnA, GraphVC, Quest, Login and the turn report. Slot 22 for cash and slots 4–6 for ranks make it plain how easy it is to use the wrong number. I'll introduce a History holder of named integer indices: CompanyValue, PassengerNum, CargoTon, CompanyProfit, the rank slots and CompanyCash. Then I'll replace the literals everywhere rather than add per-file constants, so there is one definition.

The numeric values must match the current layout exactly: 0, 1, 2, 3, 4, 5, 6 and 22. Any mismatch would silently show the wrong statistic. The third index, meaning turn offset, stays numeric. Other users of UserHistory in files I haven't touched still need a look. A test should check that each named index equals its old literal and that rank displays produce the same text as before.